The aggregate-utility branches in the simulator app's export and importance code call the utility source with an explicit null argument. The calls should use the plain no-argument form so they read clearly and keep fetching the aggregate utilities without segment filtering.

Both places that handle UtilityType.Aggregate call util.GetUtilitiesAsync(null). The first rescales the returned Utilities with ConjointUtilityRescaler.Rescale and puts them under a single "Total" column. The second computes importances and stores them, multiplied by 100, under utilitiesmap["Total"]. The null appears to mean "no segment", since aggregate utilities have no segments. A bare null hides that intent. If the method has overloads or an optional parameter, it can also be ambiguous or pick an unintended overload. I still need to check how GetUtilitiesAsync is declared.

I'll switch both calls to GetUtilitiesAsync() and leave the rest of each branch unchanged. That includes ConfigureAwait(false) and the use of underling.Utilities. The change only makes sense if the no-argument call behaves exactly like passing null. I need to confirm that a no-argument form exists and returns the same aggregate set. A test should check that the aggregate export and the importance map still produce the same "Total" values.